The project-selection control is hard to read and maintain because many local variables have misleading or meaningless names. A flag that says whether a bid file has been uploaded is named like an attachment list. The flag that decides whether to enter the project is called `LoadFile`. The search-type list is named after an unrelated "counselor" code. Elsewhere there are names like `_v`, `pArr`, `folder1`, `r1` and `r2`. The open-date cell painter also builds a string it never uses. I want these names to describe what they hold and the dead value gone, with no change in behaviour, so future fixes to this flow are less error-prone.

The control's project-entry handler first calls `CheckIsUpload()` and stores the result in a bool named `LstAttachmentRelationVM`. That name reads like a list of attachment view models, and anyone scanning the condition with `strBidStatus.Contains("编制")` has to look up the type to see it is a yes/no answer. Further down, a bool named `LoadFile` starts false. It is set from `DownLoadTendFile` in three places and set directly in the `Result.Second` and fallback branches. At the end it gates `AfterChoseProject`. Its real meaning is "the user may enter the project", not "load a file", because the `Result.Second` path enters without downloading anything. I am renaming these to `isUploaded` and `canEnter`, and updating the comment that refers to the old name so the explanation stays true.

The same problem runs through the rest of the control. `BindCombox` calls the dropdown's data source `AL_TemporaryCounselorInfoCode`, which has nothing to do with search filters, so it becomes `searchTypes`. `ToTenderViewModel` builds into `_v`, which becomes `vm`. The parameter `_TenderProject` of `DownLoadTendFile` becomes `tenderProject`, and the XML doc `param` tag has to follow so the documentation still matches the signature. The property `_ToolBidSectionDto` belongs to `TenderViewModel`, not this method, so I leave it alone. In the cleanup that kills WINWORD and wps.exe processes, `pArr` becomes `processes`. In the copy routine, `filexml` becomes `xmlFile`, `theFiles` becomes `file`, `folder1` becomes `subFolder`, and the `List<string> filePath` becomes `docFiles`. The old name suggested a single path, but the list collects every `.doc*` target. I still need to check the rest of that method for any later use of `filePath` and rename it there too.

The open-date cell painter is the densest part. `r` is the parsed deadline, `times` is the span to `currentDate`, `time` is the countdown text, and `r1` and `r2` are the rectangles for the date and the countdown. These become `deadline`, `remaining`, `countdown`, `dateBounds` and `countdownBounds`. The local `v`, set to `val + "\r\n" + time`, is never read: the date and countdown are drawn separately with `val` and `time`. So I drop it instead of renaming it, after confirming nothing later in the handler uses it.

I am deliberately not restructuring anything. For example, I could merge the three repeated download-and-show-error blocks, or compare against a constant instead of the literal "已截止" text. Either is tempting, but it would mix behaviour risk into a rename-only change and make review harder. The countdown check still compares `countdown == "已截止"`. The `TotalSeconds > 0` boundary, the `d\天hh\时mm\分ss\秒` format, the 8-pixel offset and both brush colours all stay exactly as they are.

The edge cases are name collisions and missed occurrences. Inside the nested loops, `file` must not shadow anything in the enclosing scope, and `subFolder` must not clash with the outer `folder`. `canEnter` has to be replaced in every assignment, including the explicit `false` in the else branch, or the build breaks. That is preferable to a silent mismatch, and the compiler will catch any stragglers. Comments that quote the old variable names need the same update.

Because behaviour should be unchanged, the main check is that the project builds cleanly and no references to the old names remain. A quick manual pass over the project list would confirm two things. First, the open-date column still shows the date with the countdown below it, orange while time remains and grey once it reads "已截止". Second, choosing a project still enters directly when a bid file is uploaded, downloads when the working folder is missing, and respects each choice in the re-download prompt.